In the minimap texture sampling loop, the per-pixel variables are named north01 and east01. The names suggest values normalised to 0..1, but they hold world-unit offsets spanning -TextureRadius..TextureRadius. This misleads anyone reading or changing the sampling math. The names should say what the values actually are.

For each row and column, the loop maps the pixel centre to a signed distance along the north and east axes. The formula is ((index + 0.5) / TextureSize * 2 − 1) * TextureRadius. That gives values across roughly ±TextureRadius, and the comment gives row 0 as −596.25. These are then combined with up * centerRadius to build a point on the tangent plane. The "01" suffix reads as a normalised 0..1 quantity. That is wrong twice over: the intermediate value is −1..1 before scaling, and the stored result is in world units. Someone could easily misread it and rescale it a second time.

I'm only renaming, to northOffset and eastOffset, and updating the one expression that uses them. I'm not restructuring the math. The existing comments already describe the range correctly, so they stay. Behaviour must not change, so pixel output should be identical. I'll check nothing else in the method uses the old names.